The worklist test for deleting dictations does not test what users actually get. It calls the delete helper with the recycle-bin option hard-coded off, so it only shows that files are removed outright. By default the user's setting sends deleted dictations to the recycle bin, and on Linux that means the freedesktop trash. The test should follow that default path. It should show that the sound file and its companion metadata reach the trash unchanged, with a matching trash info entry. The row must leave the list, and the other dictation must stay in place.

Today the deletion test builds a watched folder with two recorded dictations, letter.wav and memo.wav, both for SMITH. It picks letter's FILESPEC and calls DeleteHelper.deleteDictations with false for the recycle-bin flag, then passes the result to FolderDSManager.I.deleteDictationEntries. It asserts that letter is gone from the folder, memo remains, and only memo.wav is left among the non-deleted rows. The flaw is the hard-coded false. The real delete job reads the user's setting, and UserSettController.QuickAccess.WL_DeleteToRecycleBin is, as far as I expect, true by default. So the path users normally hit, sending files to the recycle bin, has no coverage.

I'll pass UserSettController.QuickAccess.WL_DeleteToRecycleBin itself instead of a literal true. That way the test follows the setting the job uses. I'll also assert that the setting is true, so the test can't quietly fall back to the permanent-delete path if the default ever changes. On Linux the recycle bin is probably the freedesktop trash under XDG_DATA_HOME. I'll point that variable at a "trash" subfolder of the test's own folder so nothing lands in the real user trash. I'll reset it to null in a finally block so other tests aren't affected even if the delete throws. Since the trash folder sits inside the test folder, its cleanup should remove it too. That needs a quick check.

The assertions should show that the files moved rather than vanished. I'll read letter's bytes before deleting and compare them with Trash/files/letter.wav afterwards. The companion letter.wav.xml should be there too, along with Trash/info/letter.wav.trashinfo. The check that no "letter.*" is left directly in the folder still holds, because Directory.GetFiles without recursion ignores the trash subfolder. I'll drop the File.Exists(letter) assertion, since the directory check already covers it.

Memo staying on disk and being the only live row stay as they are; they guard against the trash path touching the wrong dictation. I'll rename the test and its summary to describe the recycle-bin behaviour. The watched-folder id "h26cdelete" can stay.